When a transform gate is set up, the local variable holding the animator type for its second animation layer is named `animatorType2`. That name says nothing about its purpose. It should be renamed so it clearly refers to the second upgrade's animation, with behavior left exactly as it is.

Right now the gate setup gives animation layer 1 the animator for `model.upgrades[0]`. For layer 2 it uses the animator for `model.upgrades[1]` only when the two upgrade types differ, and otherwise `AnimatorType.TransformGateNoUpgrade`, as the comment says. The local is called `animatorType2`, which reads like a numbered temp. The "2" matches the layer index but not the upgrade index, which is 1, so the name is easy to misread. I'll call it `secondUpgradeAnimatorType` so it matches the comment and the `upgrades[1]` lookup.

This is a rename of a method-local only, so nothing outside this block has to change. I'll replace every use: the declaration, both branches of the if/else and the `Initialize` call on `animationData[2]`. I'm keeping the redundant else branch and the initial assignment as they are, so the logic stays identical. A test for gate creation should still pin down two cases. When the upgrade types match, layer 2 gets `TransformGateNoUpgrade`. When they differ, it gets the second upgrade's animator.